When a human character turns back to face right, its child parts get an invalid all-zero rotation. This can make limbs and sprites render or behave wrongly. Facing right should reset the children to a proper neutral (identity) orientation, so the character looks correct after turning.

In HumanMovement, both the toggle branch that clears goingLeft and SetRight loop over the direct children and set each localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation. What Unity makes of it is unclear, and it is probably behind the odd orientation after a right turn. The intent is plainly "no rotation", which is the identity quaternion, with w equal to 1.

I'll set w to 1 in both places. Quaternion.identity would say the same thing just as well. The facing-left branch isn't visible here, so I still need to check whether it builds a quaternion the same way. HumanResource.RotateLimbs has a similar problem: it builds new Quaternion(0, yRot, 0, 0) from what is really an angle, so it should go through Quaternion.Euler instead. A test should turn a human left and then right, and check that each child's localRotation equals the identity rotation, not a zero quaternion.